When the command queue overflows and is flushed, the command currently awaiting a camera response is thrown away with the rest. The response that later arrives no longer matches anything queued, and command handling can get out of step. The flush should keep the command that is still awaiting a reply.

EnqueueCommand clears _commandQueue whenever its Count exceeds MAX_COMMAND_QUEUE_SIZE, then issues PanStop and the other stop calls to reset pan/tilt/zoom. The front of the queue is probably the command already sent to the device: while _isWaitingForCommandResponse is true, the head is the one whose reply is pending. Clearing everything drops it, so whatever matches responses against the queue head is likely to pair the late reply with a stop command or find nothing. That response-handling code still needs a look to confirm it peeks the head. I don't want to stop clearing the backlog or rebuild the queue, because the flush exists to bound it. So I peek the head only when we are waiting and the queue is non-empty, clear, and re-enqueue just that one entry.

The doc comment must now say the queue holds at most the in-flight command after the flush, not that it is empty. The reasoning that the stop commands cannot recurse still holds, since one entry is far below the limit. A test should overflow the queue while a response is pending and check that the in-flight command stays at the head, ahead of the stop commands. It should also cover overflow with nothing pending and check that the queue empties fully before the stop commands go in.